The guild test behaviour, FGuildSystemTest, fakes server responses for create-guild, rank list, apply list, guild management edits and HR operations. Every fake response sets its error code as (int)(int)AllProtocol.ErrorCodeEnum.OK, casting the same value twice. The code compiles and works, but the extra cast is noise. It suggests the types need more conversion than they do, and it adds to the redundant-cast warnings that the wider cleanup is clearing from the client. These assignments should read cleanly and set exactly the same OK value as before, so every simulated response behaves as it does now.

Each fake-response method in FGuildSystemTest builds a CSMsgBody, fills in the right response struct and sets its iEno field to (int)(int)AllProtocol.ErrorCodeEnum.OK. It then hands the message to the matching FGuildManager handler, such as HandleCreateGuildRsp, HandleAllRankGuildRsp, HandleManagermentGuildRsp or HandleGuildHROperationRsp. The outer cast works on a value that is already an int, so it does nothing. Most likely one line was written with the doubled cast and then copied into every later method.

This is a cast-tidying pass, and the same kind of cleanup is going on in other managers. FLoginMgr, FSpringFestivalMgr and FUIEquipmentUpgrade drop the (uint) casts on FEventDefine values passed to FireSynchorEvent and FireAsynchorEvent. FYearFestivalMgr drops a (POPMSG_TYPE) cast on a value that is already POPMSG_TYPE. I want this file to match that style and to stop adding to the redundant-cast warnings.

The fix is to keep one (int) cast on the enum and remove the outer duplicate. I can't drop both casts, because C# has no implicit conversion from an enum to int, and iEno is compared against integer codes elsewhere. I also won't switch to a literal 0 or to a different OK constant. ERROR_TYPE.ERR_SUCCEED, for example, is used in FYearFestivalMgr, but it isn't known to be the same as ErrorCodeEnum.OK, so swapping it in could quietly change what the handlers see. Keeping AllProtocol.ErrorCodeEnum.OK as the source means the value stays the same.

I'll leave the rest of each method as it is. That covers the chOperation casts, including the extra parentheses around the GuildMemberFired and GuildMemberAppointment ones. It also covers the (ushort) packet-ID casts, the (byte)tmpPosition for bResult, the tmpGuild role IDs, and the applyList count and array pairing. Each of those casts converts between types, so none of them is a no-op like the doubled one, and a change to them belongs in its own review.

There are no runtime edge cases. A double cast to the same type compiles to the same IL as a single cast, so every handler gets the same iEno. What I need to check is that I catch every occurrence in the file. The doubled form appears in the create, rank list, apply list, slogan, announcement, badge, join state, level limit, member fired, appointment, confirm join and leave guild responses. A text search for "(int)(int)" across the whole project is worth running too, since the same pattern may have been copied into other test scripts.

FGuildSystemTest is itself a test harness, so it doesn't need a new test. The check is that the project builds with no new warnings and that, in the editor, each test trigger still drives its FGuildManager handler down the success path. A reviewer should confirm that each iEno the handlers receive still equals ErrorCodeEnum.OK, and that nothing else in the messages differs.